Some gameplay tuning values are still written as bare numbers inside the targeting and movement logic. These are the asteroid hit radius of 18, scaled by sprite size, and the target acceleration multiplier of 5500. They should be named and kept in one shared place, so balancing the game doesn't mean hunting through the code. Behaviour must stay exactly as it is.

In this file the line-of-sight test for the satellite checks each asteroid by calling Tools.LineCircleIntersect with a radius of 18f times sprite.Scale. Later, after the target's acceleration direction is set, it is scaled by 5500.0f. Both numbers are tuning values with no name. The 18 is probably tied to the asteroid's collision size used elsewhere, so if someone changes it in one place, the occlusion check could quietly drift from the real collision shape. Other files are already moving their magic values to named constants: container and file names, and thread states as an enum. This is the same cleanup for gameplay numbers.

I'll move both values into the shared Constants class. I'll keep the multiplication by sprite.Scale at the call site, because the constant is a base radius and not a scaled one. I'm leaving the 110f planet radius in the nearby check untouched for now. I should also look for other uses of 18f that mean the asteroid radius and point them at the same constant. Nothing should behave differently, so a test only needs to pin down that the line-of-sight result and the target acceleration stay the same for a fixed setup.